The CIM code-to-text lookups for Availability, ConfigManagerErrorCode and StatusInfo each carry their own copy of the same range check, error message, logging and rethrow. Only the table and whether codes start at 0 or 1 differ. That means three places to keep in step and a real chance that one drifts, for example an off-by-one at a table edge or a different log call. I want the shared handling to exist once, so that adding another lookup is little more than writing its table. Every existing code must map to the same text, and every out-of-range code must still be logged and thrown, naming the code.

Each public lookup in CimDescriptions builds a string array inside a Try, range-checks its argument, throws an exception built by Toolkit._ERROR.VAR_ARGUMENT_EXCEPTION_UNSUPPORTED_TYPE with the argument name and value, and returns the entry. The Catch logs through Toolkit.Logger.VAR_REPORT_ERROR(ex, 0, False) and rethrows. REF_AVAILABILITY_TO_STRING and REF_STATUS_INFO_TO_STRING take 1-based codes, so they reject values below 1 or above Length and index at value minus 1. REF_CONFIG_MANAGER_ERROR_CODE_TO_STRING is 0-based, so it rejects values below 0 or at or above Length and indexes directly.

Apart from the table, the only real difference between the three is the offset. That makes the bounds check the risky part to repeat, because the 1-based and 0-based forms look alike but use different comparisons. I plan to move the shared part into one private shared helper. It takes the table, an already-computed zero-based index, the argument name and the caller's original value. Inside its own Try it checks the index against 0 and Length, throws the same kind of exception, logs and rethrows, and otherwise returns the entry. Each public function keeps its table and makes one call. The 1-based callers pass value minus 1 and the 0-based one passes the value as is. This gives one form of the check, always index < 0 or index >= Length, and the offset sits at the call site where the code's numbering is visible.

I am passing both the index and the original value on purpose. If the helper built its message from the index, a bad Availability code of 0 would be reported as -1. That would make the log misleading about what the caller sent. Passing the name as a string keeps the message text the same as today, "AVAILABILITY_VALUE : " followed by the value, and likewise for the other two. I considered passing a base offset into the helper instead. That still leaves the helper doing arithmetic and the reader working out which base each table uses, so an explicit index seems plainer.

The edge cases are the table edges. For Availability, 1 maps to "Other" and 21 to "Quiesced", while 0 and 22 throw. For StatusInfo, 1 maps to "Other" and 5 to "Not Applicable", while 0 and 6 throw. For ConfigManagerErrorCode, 0 maps to "Device is working properly." and the last entry maps to its final text, while -1 and Length throw. Building the array moves outside the Try in each public function, but an array literal of string constants should not fail, so that loses nothing in practice. The logged exception now comes from the helper rather than the public function. That probably matters little, but anyone who reads those logs by method name should take a look.

The public signatures do not change, so callers should need no edits, though a quick search for the three names costs little. Any other lookups added to this class later should go through the same helper rather than copy the pattern. It is probably worth checking whether other description classes in the project repeat this shape too.

A test should cover each function at both valid edges and just past each edge on both sides. It should assert the exact text returned and that an exception is thrown for the bad codes. It should also check that the exception message names the original argument value, not the shifted index, so the 1-based cases are caught if the offset ever leaks into the message.